The Job22 sport-select test only covers the last step. It calls the main menu's PlaySport for Golf and checks that it stops at the encrypted league table. It never opens the sport-select popup, so the carousel, the score display and the Play button are untested. The test should instead open the popup the way a player would, with several owned sports and a known ranking score. It should check that the carousel is built and shows that score. Pressing Play should then still stop cleanly at the encrypted tables, with the league panel left open.

Right now the test writes the encrypted league table into persistentDataPath, sets the tutorial to 100, and fills the league panel's slot fields. Then it calls menu.PlaySport(CommonDefine.Game.Golf) directly and expects a NotSupportedException mentioning "encrypted". That proves the league table read fails in the right way. It says nothing about UIPopupPanelSportSelect, which is what the player actually sees first. Its carousel, score label and Play button have no coverage at all.

To drive the popup I need the data it reads. I give the account three owned sports through AccountManager.SetSportsData, using keys "10", "12" and "5". I also give a self global ranking of 4321 for "10" through RankManager. Opening the popup probably also reads the character common-info table, so that file has to exist as encrypted bytes too. A small helper that writes the same dummy bytes for any list of table names keeps this tidy.

The popup's serialized references have to be wired by hand. That means mainMenu, a UISprite on play_Background, a filled SportSelectSportButton plus an Animation on sport_Obj, and an "Icon" child under it. I am inferring that list from what the panel probably touches and still need to check it against the panel code. I open the popup through UIPopupPanelManager.PlayPopup, not by calling internals, so the test runs the real path. The score appears asynchronously, so I wait with Until for score_Label.text to read "4321". Then I assert that sport_Grid has three children, one per owned sport.

I expect the common-info read to throw inside the engine loop rather than reach the test. So I assert that Engine.Exceptions holds a NotSupportedException whose stack trace mentions GameCharacterInfoManager. Finally, pressing Play through OnPress(btn_Play, false) should throw the "encrypted" NotSupportedException and leave the league panel active. The test name should change to describe the fuller flow. No production code changes here.